The dashboard only learns where NPCs stand from data seeded elsewhere, so a fresh profile does not know which map holds an NPC (for example an event gate) until it is told. The NPCs a client actually sees on its current map should be recorded as it refreshes.

When the dashboard refreshes a client, it reads the agent state and the character. For each client it sets `MapId` and `LastChannel` from the map, then stores the character snapshot. It never asks for the scene, so `NpcMaps` only knows what something else has put into it. The tests used to call `NpcMaps.Seen` by hand before a trip. I am about to drop that call so the gate NPC has to be discovered from the map itself.

The fix is to fetch the scene with `GetAgentSceneAsync` next to the state and character calls, using the same session and token. It must happen before the `client.Agent != session` check, so a stale result still gets thrown away. Inside the map block I then pass `map.Id` and the scene's NPCs to `NpcMaps.Seen`. An absent scene value falls back to an empty list. I think that marks the map as having no NPCs instead of skipping the call, but I should check how `Seen` treats an empty list. The travel runner is to learn portals from the scene the same way, so the two fit together. The test needs to cover reaching the gate NPC on a map the profile never seeded.